The controller tests that talk over UDP on loopback are flaky on a slow or busy machine. Calls like GetBothStates and CheckAccess time out under their short timeouts. The life-packet test gives up after too few sends. Its listener can also keep running after the test ends, where it keeps collecting packets and holds the life-packet port, so the next test that binds that port fails. These tests should pass reliably under load and should leave nothing running or bound behind them.

Right now the state and access tests call GetBothStates and CheckAccess with a timeout argument of 1000. The life-packet test sends a foreign packet from the device address to NscmUDPClient.UDPPortLifePacket in a loop of at most 20 tries and stops once `received` has something in it. On a loaded machine 1000 is probably too tight for a reply to come back, and 20 tries give the listener too little time to come up. I raise the timeouts to 10000 and the send loop to 300 tries. The loop still ends on the first hit, so a healthy run stays fast and only a slow one waits longer.

The bigger problem is teardown. The finally block calls stop.Cancel() and returns at once. The listener task only notices the cancel at its next receive timeout. Until then it can still add packets to `received` and still holds the port. Another test, which retries binding that port, makes the clash plain. I could make cancellation break the receive immediately, but that means touching the listener's production code. Waiting on the task is simpler and contained, so after the cancel I call Task.WaitAny on the listener with a 30000 ms bound. That needs a using for System.Threading.Tasks. WaitAny with a timeout returns instead of throwing if the listener hangs or has faulted, so a broken listener can't hang the finally block or hide the real assertion failure.

Sibling tests get the same treatment in the same spirit: longer timeouts and retry counts, and listening state reset in finally blocks. What the tests must pin down stays the same. Both states come back in order, a wrong password is refused with "FAILED (Wrong Name/Password)", and a foreign life packet does arrive. Only the timing tolerance and the cleanup change.